The debug auto-run (started with the "/dbg runtoend" chat command) never actually enters the stage the way a player does. It should pass through the world map into the chosen stage's field scene with the right scene tag. It should also take stamina as a normal entry does.

Today the run setup writes the dungeon group, sub and grade IDs onto DungeonScene, sets the dungeon type to "World", and sets WorldmapScene.ms_retry and auto battle. It never sets the field scene or the scene tag. Picking a stage on the world map sets WorldmapScene.m_SelectFieldScene and RandomeTile.ms_SceneTag, so the run probably lands in the wrong field or carries a stale tag. The retry path also seems to stop at the party popup, and nothing presses enter, so the run stalls before the stage. I look up the stage with WorldMapData.GetDungeonInfo(group, field) and copy its SceneName and Tag. If the lookup returns null, I leave both values alone.

In the per-frame update, once isRun is true, I find a PopDungeonParty. If one exists and AutoFade is not fading, I call its OnClickEnter. That sends the run through the same entry a player uses, which should charge stamina and start the stage, and it is better than loading the scene directly. The fade guard stops repeated clicks while the scene is changing. A test should check that the run reaches Field_Forest with boss auto-move on. It should also check that /stage_start reports stamina 25 and that the scene tag is Forest_01.